The parameter editor window no longer builds. Its code-behind fills several controls through names that the window's view does not declare: the calorific-value label, the menu-type text, the switches status line, the passwords status line and the device-version label. The view itself is correct, so the code needs to follow the view's names. Once it does, the window should compile again and show exactly what it showed before: the same unit suffixes, menu text, green and red switch and password states, and version caption. Users have no working parameter editor until this is fixed.

The loading code sets up the system page from ParamTree. It first sets a label to sSpalneTeploProTeplotuHoreni. If TypTeplotaDefaultJednotka is 32, 33, 34 or 35, it appends a suffix built from a StringLookup.ws piece, the unit from ResourceString.GetJednotky and a closing piece. For display values 0 and 128 it sets IsExtended and a menu caption. It rebuilds a TextBlock's inlines for each of the four combinations of isLocked and isServiceSwitch, with Green runs for on and IndianRed runs for off. It does the same for the read and write password flags, and it writes a caption built from sVerze, a StringLookup.ws piece and sZarizeni in lower case into a label. All of this goes through the fields HeatValueLabel, MenuTypeText, SwitchesText, PasswordsText and VersionLabel.

The view's connection code declares these controls under other names: calorificLabel, addressText4, flowTypeText, noteText and systemNameLabel. None of the old field names exist any more, so every one of those references fails to compile. The sibling partial files have the same problem. The system page refers to SystemDescriptionText, GasHourHelp, GmtOffsetLabel and BatteryEnergyText where the view has keyText, hourInfoImage, dstText and infoTextA. The DLMS push setup uses StartDelayTextBox and the Cf checkboxes where the view has MappingTextBox2 to 4 and MappingOptionCheck1 onward. The class also still declares IStyleConnector, which the view probably no longer needs, and some handlers and fields the view wires up are missing. These include HighlightErrorBorder, ClearBorderHighlight, ClearFieldClick, OnReadChannelChanged, selectedChannel and the error and warning indexes.

One alternative is to rename the controls in the view back to the descriptive names the code uses. Some of the view's names read oddly for their job: flowTypeText holds the switches status, noteText the passwords and addressText4 the menu type. Why they are named that way is unclear. Still, the view and its connection code own these names, and the other partials are being pointed at the view's names too. Changing the view would mean touching its connection code and could break other references I have not checked. So I keep the view as it is and retarget the code-behind. I will give each name a careful look so that every use points at the same control the old field meant. The comment that mentions MenuTypeText also gets the new name, so it stays accurate.

The behaviour must not move. The calorific label is still reset to the base text before the suffix checks, and any unit value other than 32 to 35 still leaves it bare. A display value other than 0 or 128 still leaves both IsExtended and the menu text untouched. In the tag-11 loop, which disables items on the combos, Convert.ToInt32 still throws on a non-numeric Tag, and I am not changing that here. Each lock and service branch still clears the inlines before adding its four runs, and the passwords branch that combines both flags still clears first as well. In the split password branch, the read run and the full-access run still follow a single Clear.

Besides this file, the other partials need the same retargeting. The handlers the view references have to exist with matching signatures. IStyleConnector has to go from every partial declaration, because an interface listed on any one declaration still applies to the whole class. After that I should build the project and look for any leftover old names.

A test should load a ParamTree with TypTeplotaDefaultJednotka set to 32. It should check that calorificLabel shows the base text plus the unit suffix, and that a unit outside 32 to 35 shows only the base text. For display 0 and for display 128 it should check the text in addressText4. For each lock and service combination it should check that flowTypeText has four runs whose colours match the state, then check that noteText's run colours match the state across the password flags. It should also check that systemNameLabel carries the version caption.